The main form's code is cluttered with throwaway local variables: aliases of `graphData` and `messageLang`, a copy of `mPulseType` made only to switch on it, decimal copies of small integers, a separate numbered `double` per value in the ISO parameter loader, and `Rectangle`/`RectangleF` copies of `e.Bounds` in the tab drawing. The mix of alias and real name in the same blocks makes the code hard to read and easy to misedit. I want these spots simplified so they use the real objects directly. Runtime behaviour, exported files and what appears on screen must stay exactly the same.

The form repeats the same pattern in several places. It declares a local, copies a field into it, and uses it a few times. The two pulse-default helpers and the form-update code copy `graphData.mPulseType` into `pulseType` or `modeNum` only to switch on it. `saveISOPramsToCrassData` and `loadISOPramsToComponent` alias `graphData` as `gData`, then mix the two names: index 0 goes through `gData` and every other index through `graphData`. The loader goes further, declaring a numbered `double` for each text box in each case, and those names grow into `val5a2a` and `val8c`. Both CSV export paths copy `messageLang` into `cmsgLang`. The tab `DrawItem` handler copies `e.Bounds` into a `Rectangle` and then a `RectangleF` in each of its four branches.

None of these locals changes anything. `gData` and `gdata` point to the same object as `graphData`, so reading or writing through either name reaches the same `isoParams` array. `cmsgLang` is the same `CMessage` instance. The `switch` reads `mPulseType` once whether or not it goes through a local first. The cost is readability. When index 0 uses one name and index 1 another, a reader stops to check whether they differ, and a later edit can easily update one name and miss the other. So I'll use the real names directly everywhere.

I looked at keeping one local per method and using it consistently, but an alias of a field that is already in scope adds nothing. The per-value doubles become direct `graphData.isoParams[n].ToString()` assignments. I must keep every index mapping exactly as it is: case 2 reads indices 9, 10 and 11 into boxes 5 to 7, cases 3 and 4 read 7 and 8 into boxes 6 and 7, and 11 always goes into the last box. In the save path I only replace `gData.isoParams[0]` with `graphData.isoParams[0]`. Using `out` on an array element works the same either way, because the array is a reference.

Two spots need type checks. In the threshold handler, `numThresholdGroup.Value * kdec * bdec` used `decimal` copies of the `int` values `k` and `bs`. With `int` operands, C# converts them implicitly to `decimal`, so `numThresholdGroup.Value * k * bs` gives the same product with the same evaluation order. In the tab handler, `FillRectangle` takes a `Rectangle`, and `e.Bounds` converts implicitly to `RectangleF` for the `DrawString` overload that takes a `StringFormat`. The brushes, colours and `Dispose` calls stay unchanged.

One small risk is that the old code read `graphData` once into a local, and now each line reads it again. If `graphData` is a property, or something can replace it mid-method, the result could differ. That is probably not the case, but I should check how `graphData` is declared before relying on it. In the form-update block I drop only `gdata` and `modeNum`. `chartType` stays declared as it is.

For verification, I'll first check that the project compiles without new warnings. Then I'll confirm that a CSV export, both single and all-graphs, writes the same text and shows the same messages. For each pulse type 0 to 4, ISO parameters should round-trip from the text boxes to `graphData.isoParams` and back, with each index landing in the same box. The difference threshold should equal the group value times 48. The tabs should look the same in each of the four states.